When a write to one of the saved list files (favourites, recently played, my music, added shortcut keys) fails partway, the file can be left existing but empty. From then on, adding an item to that list quietly does nothing, so the user's favourites, recent sounds or shortcuts are never saved again until someone deletes the file by hand. An empty list file should be treated like a missing one, so the next save writes the item. Separately, copying an image over an existing one with overwrite requested should actually replace it.

Today each setter in FavourtyHelp first checks File.Exists(locationPath), reads the text, and only acts if the text is non-empty. An existing but empty file falls through and nothing is written. The comment even says the item is not recorded in that case. The new-file branch only runs when the file is missing. The save path opens the file with FileMode.Create, which truncates it before writing. So a write that fails after truncation leaves a zero-length file, and that file then blocks every later save.

I want an empty file to take the same route as a missing one, so I plan to add a length-greater-than-zero check to the existence test. I could add an else branch to the inner IsNullOrEmpty check instead, but that would repeat the creation code that the outer else branch already has. With the check in place, the existing new-file path, which holds only this item, handles both cases. I need to apply it in SetRealVoiceFavourty, SetSoundRecently, SetSoundMineMusic and SetAddKeyData, and update the comments. For favourites, un-favouriting with an empty file should still create nothing, as it does with a missing file.

The test should create an empty file for each of the four lists inside ShellTestEnv.WithContainer. It should call the setter with one item, then read the list back and assert it holds exactly that item. For the shortcut list, it should assert the stored key text. A second test should pin the image-copy behaviour. CopyImageToDirectory onto an existing target returns true but keeps the old content, and with overwrite set to true it replaces the content.